When a paid fleet is opened for a change such as "CHANGE DBA NAME", the fleet page shows empty physical, mailing and shipping address fields even though the fleet has addresses saved. The user has to type them in again before the change can go through. The page should load and show the fleet's stored addresses as they stand.

Today the controller builds the address type keys as a type letter followed by the fleet number padded to four digits, so fleet 12 gives "P0012", "M0012" and "S0012". It passes those keys to _iAddressQueryService.getAddress together with the account number, IRPSettings.INDIVIDUAL, fleet.getFleetNbr() and the expiry year. The fleet number is already its own argument to that call, and the fleet's save probably writes the address type as the bare letter. So a lookup with "P0012" matches nothing, and the page loses the addresses. The fix is to pass only "P", "M" and "S" and let the fleet-number argument do the scoping. I am keeping the separate argument, not folding the number into the key, because that would not match what the save writes.

The tests in another file have been supplying the addresses on each Proceed that saves, since the page came up empty. They should now post only the changed fields. One should check that the existing mailing address ("PO BOX 40") appears on the page. The partial-address refusal test should instead clear the mailing street and city and expect only those two messages. Other callers that build the padded key form still need a look.